The welcome flow compares the alert result against a long cast of NSAlertButtonReturn values. The cloud backup UI uses raw 1000 and 1001 for the same buttons. The button-to-response mapping should be defined once and read the same way everywhere. Otherwise the call sites can drift apart.

Right now the welcome loop awaits Dialogs.RunAsync(alert) into a long and checks it against (long)NSAlertButtonReturn.First and Second, which AppKit numbers by the order buttons were added. The cloud backup UI reads the same result with bare 1000 and 1001 literals, and also passes 1000 to Dismiss. These are two spellings of the same meaning, so a reader has to know AppKit's numbering to see they match. I'll give Dialogs named First and Second values and use them in both places. They need to be constants, because the switch in the cloud UI uses them as patterns. Keeping the NSAlertButtonReturn casts here would still leave the two files inconsistent.

Because the response now compares against Dialogs' own values, I'll let its type be inferred from RunAsync. A long declaration could clash with whatever type those constants end up having. The order-based comment stays valid. A test should pin that the first-added button still maps to sign-in and the second to sign-up, and that any other response falls through unchanged.